In the map-deletion code of GALSARENMapInfo, the local variables for the preview image paths are named as if they were JPG files, but they actually build ".png" and "L.png" paths. The names should match the real file type so that the deletion logic is not misread when someone maintains it.

This method deletes a saved map's files. It builds several paths from folderPath and MapName: the JSON file, a ".png" preview, an "L.png" large preview, and the CCData and WHData files. It then creates a FileInfo for each one and calls Delete. The two image path variables are called fullJpgName and fullJpgLName, which is misleading because their values end in ".png". Someone reading the code could assume JPGs are written elsewhere and go looking for a mismatch, or could "fix" the extension and break the deletion.

I'll rename them to fullPngName and fullPngLName and update their two uses, fi2 and fi3. The behaviour stays identical because the strings don't change. Only these two variables need touching. Since nothing observable changes, a test would just confirm that deleting a map still removes both PNG files alongside the other files.